The `Show` method in the roulette reward panel is hard to read because its counters are named `j`, `k` and `num`. A reader has to trace them back to learn they mean money count, item count and total. There is also a redundant `as GameObject` cast when the template is instantiated. Please make this code self-describing so it is easier to maintain. Nothing about timing, ordering or hiding of rewards should change.

Today `Show` stores the money count in `j` and the item count in `k`, and their sum in `num`. It fills children 0 to j-1 with moneys and children j to j+k-1 with items, using the same index as the delay in seconds. It then hides every remaining child from `num` up to `childObject.Count`, and schedules `AnimationEnd` after `num` seconds. The single letters force readers to decode them, and `j` used as an offset in `GetChild(i+j)` is easy to confuse with the loop variable. I'll rename them to `moneyCount`, `itemCount` and `total` everywhere they are used: both loop bounds, the item offset and delay, the hiding loop's start, and the `Invoke` delay. I'll keep every expression's shape so behaviour is identical. In `GetChild`, `Instantiate` called with a `GameObject` probably already returns `GameObject` through the generic overload, so the `as GameObject` cast does nothing and can go. That is worth a quick compile check to confirm the overload is chosen.

I'm not restructuring further, such as merging the two fill loops or pulling the delay into a helper. The comments describe the one-per-second, moneys-first behaviour, and a pure rename keeps the review trivial. Edge cases stay as they are, including zero moneys or zero items, which simply skip a loop. A test would check that with, say, 2 moneys and 3 items, children 0–1 get money delays 0–1, children 2–4 get item delays 2–4, extra children are hidden, and `AnimationEnd` fires after 5 seconds.